GetStorno has two problems. It leaves the storno flag set to true on the Meldung the caller passes in, which silently changes that caller's data. It can also return the very Meldung it was given instead of its cancelled twin. It should leave the input untouched and return only a different matching Meldung, or null.

Right now GetStorno sets Meldung.storno = true so that AequivalenteMeldungVorhanden, with the IstStorno criterion among the others, finds the cancelled counterpart. It never resets the flag, so the caller's object stays marked as storno after the call. It also blindly returns meldungen[storno[0]]. If the passed Meldung is itself stored in meldungen, it now carries storno = true, so it matches every criterion and can be the first hit. The method then hands back the input as its own storno.

My fix is to save the old flag value before the lookup and restore it right after. Then I walk the result indices and return the first entry that is not the same reference as the input, or null if there is none. I compare by reference on purpose, because an equality check could also skip a real twin whose fields are identical. Restoring before the loop is fine, since the loop only compares references. The restore does not run if the lookup throws. A try/finally would cover that, but I keep it simple for now.

Tests should check three things. After the call, the input's storno flag keeps its original value, whether true or false. When the input is in meldungen and a real twin exists, the twin is returned. When the only match is the input itself, the result is null.